The fixed-message and inbox-settings loaders misbehave when their cached files are bad or missing. A corrupt fixed-message file should be downloaded again, and its messages should then appear once, not repeated. When offline with no cached file, the loaders should return an empty fixed-message list or empty inbox settings rather than failing. The tests should pin this down.

Right now the tests for MakeFixed and MakeInboxSettings only cover the happy path: a good download, and offline reuse of a file that already exists. They never check what MakeFixed(true) does when Settings.FileNameFixedmsg holds truncated XML such as a lone opening response tag. They also never check a missing file while the gateway is stopped. In the corrupt case, a loader that parses, fails, downloads again and parses again can probably add entries to FixedCollection twice, or throw. In the offline case with no file, it probably throws or leaves settings in an undefined state. The loaders themselves still need a look to confirm both.

I will add the scenarios to the existing tests, because they already start and stop the gateway. The fixed-message test first writes a corrupt file while online and asserts exactly three entries. After StopGateway it deletes the file and asserts an empty collection. The inbox-settings test stops the gateway, deletes Settings.FileNameInboxSettings, and asserts that AutoRespondMessage is null. Any loader fixes these tests expose still need to be made.